The registry-backed configuration store is hard to read and risky to change because the settings, service, database, privilege, user, gateway and log objects expose members with meaningless one-, two- or three-letter names such as X, erm, U, i, erk, B, D and ern. Working out which registry value feeds which field means tracing every assignment. I want these members to have descriptive names in this store and everywhere else that uses them, so the code can be reviewed and maintained. What is stored in the registry, and how it is read and written, must not change.

Today the store maps registry values to objects whose members have opaque names. In the Advanced read, RunAsService goes into settings.a, IdleConnectionTimeout into J, MaxConnections into V and AllowAllDrivers into x. A service's Name lands in X, StartupType in erm, ServiceType in I, LocalHost in c, LocalPort in U and RemoteListeningPort in i. Gateway values go into C, Y, L, f, b, H, u, l, V, U and r, and log settings go into k, A, ern and N. The logic is simple, but with names like these nobody can tell at a glance whether a field is a port, a flag or a name, and similar letters recur across unrelated types.

The cause is only naming, so I am renaming the members on the model types: the aggregate settings, the advanced settings, ServerEntry, MappingEntry, RuleEntry, UserEntry, the gateway settings and ProxySettings. I then update every access in this store. Adding wrapper properties or comments next to each opaque access would leave two names for every field and still make readers translate, so a plain rename is cleaner. The registry value names stay exactly as they are, including the section labels passed to the error helpers, such as "Priveleges" and the "Database" label used for IsAdministrator in ReadUser. Already saved configurations must keep loading, and changing a value name would orphan them.

Some names are chosen per type and do not always repeat the registry label. They have to be the same everywhere a type is used, so I check each one against every reference and not only against this file. The calls with unclear names on collections and helpers, such as x() for enumeration and T, b, d, u, K, g and y on ConfigurationStoreBase, are left alone in this pass. They are not data members of the model types.

The behaviour that has to come through unchanged is small but easy to break during a mechanical edit. The writer stores RemoteListeningPort only when ListenPort differs from Port, and the reader falls back to Port when the value is absent. When AuthMode is 3 and no certificate was read, ServerFingerprint is reported and not applied. The service Name falls back to the subkey name. Privileges take Filter from the service's resolved Name, so that assignment must still come after Name is set. When General.Enabled is set, Write still installs any missing Windows service by Name and Mode.

Everything else that touches these members has to change with this store. That covers the code that builds the trace log from ProxySettings, the gateway engine setup that reads Host, Port, User, Password, Timeout, the reconnect values, Certificate, AuthMode and CertificateSubject, and the importer that builds MySQL and TDS ServerEntry objects with Mappings, Rules and Proxy. The service editing form that reads Name, Mappings, Mode, Protocol and Port also needs updating. Other consumers probably exist, so I will let the compiler list every remaining reference and not rely on a text search.

A test should round-trip each settings type through the store and assert that every field comes back equal. It should also assert that the registry value names written are unchanged. It needs a case where ListenPort equals Port, to show that no RemoteListeningPort value is written and that it is restored on read. It needs a gateway case with AuthMode 3 and no certificate, to show that the fingerprint is dropped. A service key without a Name value should check that the subkey name is used and that its privileges carry that name in Filter.